The ScyllaDB repositories in the hub synchronization worker use misleading local variable names. Query results for practical logs, client users, configuration settings and similar rows are held in variables called `blobs`, although they hold no blob data. Other locals in the data layer and in the synchronizer service are also misnamed or wrongly cased. These names confuse readers of the data access code. I want the names to say what each variable holds, with no change in behaviour.

In the practical log repository, `GetAll`, `GetObject` and the two client-filtered fetches all keep the mapper's result in a local named `blobs`. `GetAll` and the filtered fetches return the `Fetch` result through `AsQueryable`. `GetObject` returns the `FirstOrDefault` row directly, which is null when no row matches. Nothing about these values is binary data. The name looks copied from one repository to the next, and it suggests a data shape that isn't there. I'm renaming it to `result`. That name is neutral and fits both a sequence and a single row.

This is a pure rename, so the CQL text, the bound parameters, the `Guid.Parse` calls and the `ALLOW FILTERING` queries all stay as they are. So do the comments about null results and filtering cost. I'm not taking this pass as a chance to change query shapes or add error handling, because mixing those in would make the change harder to review.

The same `blobs` pattern is in the client users and configuration settings repositories, and I'll fix those as well. Elsewhere, the module practicals repository names its second key part `topicID` even though it binds to `practical_id`. That local becomes `practicalID`, which makes the explaining comment unnecessary. `PackagePractical` gets camel case, and its plural fetch gets a plural name. In `DataSynchronizerService`, a LiteDB repo is called `scyllaRepo` and a local user lookup is called `client`, so those get accurate names too. Behaviour stays the same, so the existing tests should pass without change. A build is the main check that no reference was missed.